The player's text view of the screen lists sibling objects in hierarchy order, not in the order they stand on screen. After a drag reorders items, or when layout places children differently from their transform order, the listing disagrees with what the user sees. Siblings should read top to bottom, then left to right.

Right now Visible walks each active Canvas root, and Walk recurses into children in GetChild order, so the printed tree follows the hierarchy. A layout group or a drag can move an element visually without that matching its sibling index, so a test that compares the shown "Body:" lines against the included order can fail even though the screen is right. I want each set of siblings sorted by world position: descending y, since y grows upward, then ascending x. I sort per level inside Walk rather than flattening the whole result, so depth and parent–child nesting stay intact.

Positions are floats, so I round both coordinates before comparing. Otherwise tiny differences would break a row apart and scramble left-to-right order. The sort is stable, so exact ties keep hierarchy order. The comment on Visible needs to say the same thing. Tests should check that after a drag the shown bodies match Included, and that details and list content appear and disappear as expected.